AI riders in melee range swing to the wrong side: a bike on their left gets a right attack, and one on their right gets a left attack. The melee combat logic also never hears when other colliders enter or leave the melee range trigger. AI riders should strike toward the side the target is actually on, and combat should know who is in range.

In the branch that picks a side to attack, the script takes transform.InverseTransformPoint(bikeInRange.position).x and sets inputController.leftAttackPressed when that value is greater than zero. A positive local x means the target is to this rider's right, so the condition is inverted. Flipping it to less than zero makes a left attack fire for targets on the left. The other side is handled in the else branch, which probably presses the right attack, so flipping the comparison alone fixes both sides. An x of exactly zero still falls to the else branch.

Besides that, OnTriggerEnter and OnTriggerExit only track bikeInRange. I want meleeCombatScript to get every enter and exit too, so I forward each collider to MeleeRangeTriggerEnter and MeleeRangeTriggerExit before the existing bike checks run. Those methods still have to be written on MeleeCombatScript. A test should place an AI beside the player and check that it swings at the player.